When a player leaves a gun scene for the gun selection screen, by pressing Escape or tapping the select-gun button, any slowed or frozen time carries over into the menu and the following scenes. Leaving a gun scene should always return the game to normal-speed time.

In Update, the Escape handler runs only once firstTouch is set. It and CheckBackToGunSelection, which fires when GUIControlSelectGun's GUITexture is hit at fingerPos, do the same three things: write "GunSelection3" to the "LoadLevel" pref, play menuSound1, and call Application.LoadLevel("Loading"). Time.timeScale is a global value, and Unity does not reset it when a scene loads. So if the gun scene has slowed or paused time (probably for slow motion or a pause state), the Loading scene and the selection screen start with that same scale. Tweens, physics and anything else driven by scaled time then look stuck or sluggish.

My plan is to set Time.timeScale to 1 at the start of both exit paths, before the pref is written and the load is called. I could instead reset it in an Awake in the Loading or selection scene, which would catch every entry point at once. But that puts a fix for these gun scenes onto the scenes they lead to. It also does not match the other constructors, which get the same reset in their own exit paths, with RPG7's select-gun path resetting next to its existing Time.fixedDeltaTime reset. A test should pause or slow time, then leave through each of the two exits, and check that timeScale is 1 when the Loading scene opens.